The public property that reports whether the end date of the illness period is valid is spelled `ItxtDataAmmalatoEndValid`. It is missing the "s" that its start-date counterpart `IstxtDataAmmalatoStartValid` has. The end-date name should follow the same pattern, so callers find it where they expect and the form reads consistently.

The start-date flag is exposed as `IstxtDataAmmalatoStartValid`, and its backing field is `_istxtDataAmmalatoStartValid`. The end-date flag has a matching backing field, `_istxtDataAmmalatoEndValid`, but its property is `ItxtDataAmmalatoEndValid`. That is a typo that breaks the naming pattern. The property's getter and setter simply pass the field through. `txtDataAmmalatoEnd_TypeValidationCompleted` writes `e.IsValidInput` into it, so the validity tracking itself works. Only the public name is off.

I'll rename the property to `IstxtDataAmmalatoEndValid` and update the assignment in the validation handler. The backing field already has the right spelling, so it stays as is. I prefer a straight rename to keeping the old name as an alias: a second property that does the same thing would just spread the inconsistency. Any other code that reads the old name, such as a save or submit check, still needs a search through the project. The compiler will flag any leftover references. A test should confirm that an invalid end date leaves `IstxtDataAmmalatoEndValid` false and a valid one sets it true.